The baking option for precomputed radiance transfer is exposed as "PRT", an opaque acronym that doesn't say what it actually produces. Rename the enum value so it says "spherical harmonics", which matches what the bake outputs and reads clearly wherever the bake type is chosen or checked.

In this command handler the bake type is checked against BakingTypeEnum.PRT in three places. When sampling bake points, that branch fills the front and back bake results. After baking a mesh, it calls MeshOperator.CompressPrtCoefficientsToBytes. During the per-vertex path with transformed normals, it handles the transfer and ucoeffs arrays. The enum member name is the only problem. The behaviour behind it is transfer expressed as spherical-harmonic coefficients, so I am renaming the member to SphericalHarmonics and updating each comparison. The branch bodies stay as they are.

I am leaving helper names like CompressPrtCoefficientsToBytes alone. Renaming those is a separate, broader refactor. The enum definition itself and any other users probably need the same rename, such as UI bindings, serializers, or config that stores the member name as a string. Those still need checking, because persisted "PRT" values could fail to parse after the rename. A test should confirm that choosing SphericalHarmonics still produces compressed SH coefficient bytes on the mesh.